Declining a friend request still adds the requester to the player's friends list. The online connection's confirm-friend-request success callback adds the name whatever the response was. Only accepted requests should create a friend, so a rejected sender must not appear in the list.

In BRATEVELOnlineConnection, the success delegate passed for confirming a friend request always adds friendName to PlayerManager.ActiveProfile.FriendsList. It ignores the confirmation value the caller gives. A reject goes through the same confirm path, so a decline adds a friend just as an accept does. The delegate also gets an isConfirmed flag, but I would rather not lean on it. Its meaning for a reject isn't clear, and it may only report that the server call succeeded. The surest check is the caller's own intent: add the friend only when confirmation equals FriendConfirmResponseEnum.eAccept. Nothing else in the success path needs to change.

For the test, I extend the existing online racing test that ends with an empty friends list. A user sends a request to Bob through AddFriendByUser. Then Bob signs in and calls RejectFriendRequest. After the player loop runs, the test asserts that Profile.FriendExists returns false for the requester. I assume here that the first account is Carol; I should check the test setup to confirm that name.